When a command typed into the host fails with an exception, the host quietly logs it and reads the next line as if nothing went wrong. That hides real failures: a broken scene, a null reference in the host's own lookup, or a crash while printing the screen all scroll past as log noise, and a scripted session keeps running against a state nobody checked. Failures that escape a command should reach whoever drives the host instead of being absorbed by the command loop, so sessions stop at the point where something actually broke.

The command handler splits a line into a command word and the rest, then dispatches on click, type, native, back, load, show, wait and quit. The whole switch sits inside a try whose catch passes the exception to Debug.LogException, first unwrapping a TargetInvocationException to its inner exception when there is one, and then falls through to return true. The comment there justifies this as Unity's rule that a script exception is logged and the player goes on. Because of that, every failure, wherever it starts, becomes a log line and the loop carries on.

The trouble is that the catch covers far more than script code. Find, the InputField lookup, the GetMethod check, Engine.HasScene, Show and the output writes are all host code. An exception from any of them is a defect in the host or a sign that the game is in a state the session did not expect, yet it gets the same treatment as a misbehaving MonoBehaviour. A scripted run that depends on a click having worked then continues against the wrong screen, and the first visible symptom shows up somewhere else.

I am dropping the try/catch completely and letting exceptions leave the method. I also considered narrowing the catch to the native and click branches, where script code is most likely to run, but the Unity-style "log and continue" rule belongs where the engine calls into a script, not in a text command loop that wraps it. Whether Engine.Click, SendMessage and LoadScene already guard their script callbacks that way still needs a look. If they do, the host-level catch only duplicates them and hides everything else. If they do not, that guard should go into the engine, not back into the host. With the catch gone, the TargetInvocationException unwrapping has nothing left to do, and System.Reflection is no longer needed, so that using directive goes too. GetMethod is a member of Type and needs only System.

The expected "nothing happened" messages are unaffected. They come from explicit checks, not from exceptions: a missing target, an input field that is absent, no CommonInformation object, an unknown method name, an unknown scene, and a bad wait argument all still write their messages and return true. The wait parsing keeps using TryParse with the invariant culture and still rejects negative values, so it cannot throw. Quit still returns false and unknown commands still print the usage line.

What changes is the caller's contract. An exception now propagates out of this method into whatever loop reads the input, so that loop has to decide what a thrown command means: stop the session, report the failure, and probably exit in a way a script can detect. I need to check the caller and make sure it neither swallows the exception itself nor leaves the engine, threads or output stream half torn down. Anything relying on the old comment's promise that a session survives script errors should also be reviewed.

A test should feed a command whose handling throws, for example through a CommonInformation method that raises, and assert that the exception reaches the caller and is not only logged. It should also confirm that the ordinary failure paths, such as clicking a name that is not on screen or loading an unknown scene, still print their messages and let the next command run.